When deleting or restoring an agency or a revenue item fails, the service still reports success, wrapping the "unsuccessful" text in a success response. Callers and the UI then treat the failed operation as done. These failure paths should return a failure result so clients can react properly.

In the agency delete, agency restore, revenue delete and revenue restore methods, the else branch that runs when the operation does not succeed returns ApplicationConstants.SuccessMessage with text saying the action was unsuccessful. The status flag therefore contradicts the message. Anything that checks the flag rather than parsing the text will think the record was deleted or restored. The agency restore branch is also wrong in its wording: it reuses the delete text "Agency was deletion was unsuccessful".

The fix is to switch those four branches to ApplicationConstants.FailureMessage, which the constants class probably already provides, though I should confirm its signature matches. I'll also give the agency restore branch a restore-specific message. I'm keeping the other messages' wording as they are, awkward as it reads, so I don't widen the scope. I'm not touching the success branches or the outer else branches.

A test should force each of the four operations down its unsuccessful path and assert that the response carries a failure status, not success. For agency restore, it should also assert the message mentions restore.